The relay's site information loses its state/region field. When I write site info through the LCT dispatcher, the state is not stored: the street is written into that slot instead. When I read it back, the state is never returned. Writing and then reading site info should give back every field unchanged, the state included, so the relay keeps a correct address.

The LCT dispatcher's read path calls GetSiteInfo on the facade and receives customerName, street, houseNumber, zipCode, city, state and country. When it builds the SiteInformation object, it copies every one of those except state, so the State property stays unset. The write path has a slip of its own. It passes siteInfo.Street where UpdateSiteInfo expects the state, so the street gets stored twice and the caller's state is dropped. Both are one-argument mistakes. I'll fix them in place, setting State from the out variable and passing siteInfo.State in the sixth slot, and leave the facade signature alone.

The existing round-trip test in the tests namespace compares six fields and never sets State. It misses both bugs. I'll give it a State value ("Region") and add back.State to the compared array between City and Country. That way a swapped or missing argument on either side fails the assertion. The value must differ from Street, or the old write bug would still pass.